Test queries put values such as the check bill number straight into the SQL text inside quotes. A number containing an apostrophe breaks the query, and every test has to quote by hand. The wanted outcome is that test queries take their values separately from the SQL text.

The dialog test walks every row of `gridView`. For each row it checks that `TBLBSEN` holds exactly one record whose `SC_NO` equals the row's `CheckBillNo`. Right now the query is an interpolated string with the number wrapped in single quotes. That works only while bill numbers never contain a quote. It also repeats a pattern the other test files share, where a `DBNull` had to become a literal NULL by hand in the IBAN restore.

I'll write the SQL with an `@p0` placeholder and pass `CheckBillNo` to `Db.Scalar` as an argument. The assertion itself stays the same: count equals 1 for each row. I still need to confirm that `Db.Scalar` accepts parameter values and names them `@p0`, `@p1` in order. The other test files that build queries the same way should switch together. The test should still show each listed bill existing exactly once.